The TraceData property of CProcessGlobals reads and writes modMain.gbTraceData. Several projects now have a module called modMain, and some of them have become public, so that unqualified name is ambiguous and may no longer compile. It may also resolve to the wrong module. The trace flag must keep pointing at the shared utility library's setting.

TraceData's getter copies modMain.gbTraceData into the return value inside a Try whose Catch block logs failures. The setter assigns the incoming Boolean straight to modMain.gbTraceData. Both rely on the compiler finding exactly one modMain. This class also sees a local modMain and an imported OTUtility2008, and another library's modMain is being made Public, so more than one modMain becomes visible. The name is then ambiguous, or it binds to a module that has no gbTraceData.

The smallest fix is to write OTUtility2008.modMain.gbTraceData in both accessors. The flag belongs to the utility library, and spelling out the full name makes the reference independent of which modules are visible. Renaming the modules would spread much further. A local alias property would only add indirection. Nothing about the behaviour changes. A test should set TraceData and confirm that OTUtility2008.modMain.gbTraceData changes. Other files that use an unqualified modMain probably need a look as well.